The shared libraries now use clearer names for the credit modes (speech-to-subtitles, translation, AI voiceover) and a dedicated result type for the user feature-credits request. The code that builds the "credits remaining" notes and fetches the credit balance still uses the old names, so the editor no longer builds. It needs to compile against the renamed values without any change in behaviour. Each feature, alone or combined with translation, must keep showing the same minutes or seconds left, and a failed credits request must still be logged as before.

The notes method reads a per-minute rate from `CreditsPerMinute`, indexed by casting a `CreditsMode` value to int. It works out seconds before dividing so that small balances still show, and it fills the subtitles, filler-word, translation, voiceover and combined notes. The combined cases add two rates together: subtitles plus translation, and voiceover plus translation. The comment gives 5 + 8 = 13 per minute for subtitles with translation. Later, the credits fetch compares `resp.Result` against `CDSResults.Ok` and logs an error when the result differs.

The break comes from outside this code. The mode members `SpeechToSrt`, `Translate` and `Synthesis` are now `Subtitles`, `Translation` and `AIVoiceover`. The credits response reports a `UserFeatureCreditsResult` with a `Success` member instead of the generic `CDSResults.Ok`. Other files in the editor are being moved to renamed members in the same pass, such as `OpenProjectResult.Success` and the new `TFBMovieObjectType` names, so this is one piece of a wider rename.

I map each old name to its new one, one for one, and leave the arithmetic and text formatting alone. A compatibility alias or a local constant would hide the rename and leave two vocabularies for the same thing. The other call sites are switching straight to the new names, so this code should do the same. The rule is that `SpeechToSrt` becomes `Subtitles` everywhere it is used, including inside the subtitles-plus-translation sum.

The main risk is hidden in the casts. `CreditsPerMinute` is indexed by the enum's integer value. If the renamed members do not keep the old numeric order, the code still compiles but charges the wrong rate, and every note goes wrong without any error. I still need to check the enum definition and the code that fills `CreditsPerMinute` to confirm the indices line up. The same applies to the fetch: `Success` must be the value the client returns on a good response. Otherwise valid responses get logged as errors and the balance is not taken. The error log prints `resp.Result` through a format string, and that keeps working with the new type.

A test should fix the numbers given in the comments. With a 5 per minute subtitles rate, 3 credits should give 36 seconds and 0 minutes. With subtitles plus translation at 13 per minute, 26 credits should give 2 minutes. It should also check that the voiceover and voiceover-plus-translation notes use the voiceover rate. Finally, it should feed the credits fetch one successful and one failing response, and check that only the failing one is logged as an error.